When the picking view model is created, its initial settings request goes out without the picking filters (prototype "LU,PL" and location "*"). The settings it returns therefore do not match what picking needs. The first request should already carry these picking filters.

In the MobileLTDataViewModel constructor, GetSettingsInfo() runs first and blocks on .Result. Only after that are Prototype and Loc assigned. The comment says this order is deliberate, so the request's query string leaves these values out. For picking, though, the settings must be fetched with Prototype "LU,PL" and Loc "*". The cause is simply the ordering: the values are probably read when the request's query string is built, and that happens before they are set.

The fix is to move the two assignments ahead of the GetSettingsInfo() call and replace the comment with one that gives the new reason. I don't want a second request after the assignments, or any change to GetSettingsInfo itself. Reordering is the smallest change, and the blocking call and the error handling on settings.errors stay as they are. One thing still needs a look: whether setting Prototype or Loc triggers side effects such as property-changed notifications or refreshes before settings exists. A test should confirm that the outgoing query string contains both the prototype and the location values.